Toggling IPv6 router discovery fails today, both when switching back to automatic configuration and when applying a manual IPv6 setup. The netsh command that gets built contains the word "Int32" instead of "interface", so netsh rejects it. Both operations should issue a valid command.

For operation 1 and operation 2 the code passes SetV6Action a string of the form "int ipv6 set Int32 {connected} routerdiscovery=…". netsh has no "Int32" context. The keyword it needs is "interface", so the router-discovery step fails, and the interface is probably left in its old discovery state. It looks like the word "interface" got replaced by a type name somewhere. How that happened is unclear. The fix is simply to put back "interface" in both strings, with "enabled" for operation 1 and "disabled" for operation 2. The {connected} value, the info argument and the address handling that follows stay as they are.

Other files in the project probably carry the same bad replacement, so I should search the project for "set Int32" and any similar stray type names inside command strings. A test should capture the exact command text SetV6Action receives for each operation and assert it starts with "int ipv6 set interface" and ends with the right routerdiscovery value.